When InvoiceDiscount is updated by someone other than its creator, the check on the updater's config entries only treats a null result as "no config". An empty result goes the wrong way and skips the privilege check on the creator. Empty and null results should be handled the same way.

In this update path, if RecordSelected.CreatedBy differs from InvoiceDiscount.UpdatedBy, the code asks DTO.Config for entries whose EntryID matches the updater. Only when that list is null does it go on to call spHasReadPrivs through DTO.UserData for the creator and check IsActive and IsDeleted. DTO.Config can probably return an empty list when nothing matches. If so, the null test fails and the whole creator check is skipped, as though a config entry had been found. That is the cause: "no rows" and "null" mean the same thing here but are not treated alike.

The fix is to widen the condition to null or Count equal to zero. I would not change DTO.Config to return null, because the sibling models test the same Config result for null only and take the same null-or-count widening, so I keep the semantics consistent across them. A test should cover three Config results for a differing updater: null, an empty list and a non-empty list. Null and empty should both lead to the UserData privilege lookup, and the non-empty list should not.